In the export dialog, the check box and text box that set a start time for a current-page export are named as if they controlled page headers (includeHeadersCheck and headerText). They actually enable and hold a start time that is converted to seconds, and they already use start-time handlers. A dialog that also has a real headerLabel makes this confusing and error-prone. Please give these two controls names that match what they do, everywhere they are used, without changing how the dialog looks or behaves.

Today the dialog's designer code builds a check box called includeHeadersCheck and a text box called headerText, places both in optionsGroup, and wires them to OnStartChecked, OnStartTextChanged and OnStartTextLeave. In the export logic, when currentPageRadio is checked and includeHeadersCheck is checked, startTime comes from NativeSettings.TimeConvertApi.TimeStringToSeconds applied to headerText.Text. So both controls carry a start time and have nothing to do with headers. The handlers already say "start"; only the field names are wrong.

That mismatch is the whole problem. Anyone reading the export code sees "if include headers is checked, parse the header text as a time", which looks like a bug even though the code is right. It gets worse because the form also has a separate headerLabel, so a search for "header" mixes unrelated controls. I want names that read correctly where they are used: startCheck for the check box and startTimeBox for the text box. The second name fits the existing bottomMarginBox style of naming a text box with a "Box" suffix.

This is a rename only. Construction, every property assignment, the tool tip calls, the event subscriptions, the optionsGroup.Controls.Add calls and the field declarations all move to the new names, and their values stay exactly as they are. I keep the same ConstantTable indices for AutoSize, Location, Size, TabIndex and MaxLength, and the same StringTable indices for Name, Text and the tool tip. Keeping the Name string untouched matters. Anything that finds a control by its Name property, or any saved layout keyed on it, keeps working, because only the C# identifier changes. I also add the controls to optionsGroup in the same order, so z-order and layout do not shift.

I could rename only the fields and leave the designer comments alone, or also change the Name strings. I do neither. The comment headers inside the designer code should match the field names, or the next reader gets confused again. Changing Name would be a behavioural change with no benefit here. I also leave bottomMarginCheck and bottomMarginBox alone. In the same branch they supply endTime, so their names are arguably just as misleading, but I keep this change to the start pair and treat those as a possible follow-up.

Beyond the designer file, the export method that reads the start time has to use startCheck.Checked and startTimeBox.Text. Other code probably touches these controls too: the bodies of OnStartChecked, OnStartTextChanged and OnStartTextLeave, and likely whatever enables or disables the box when currentPageRadio or wholeProjectRadio changes in OnProjectPartChanged. I need to search the whole project for both old identifiers and update every hit, including any settings load or save code. A missed reference fails to compile, so the build will catch anything left over, but reflection or string-based lookups would not, and I need to check for those.

A test should show that behaviour is unchanged. With currentPageRadio checked and startCheck checked, the start time should be whatever TimeStringToSeconds returns for startTimeBox.Text. With startCheck unchecked, it should keep the default from ConstantTable. It is also worth checking that the text box still has the same Name, MaxLength, tool tip text and tab index as before, and that leaving the box still fires OnStartTextLeave.